When an ImageButtonS is selected or deselected, it can end up showing no image. This happens when the matching state image has not been set, for example a tab whose NormalImage is missing. The button should keep its current image in that case instead of going blank.

Today the Selected setter stores the flag and, if the button is enabled, assigns Image. It uses DownImage when the value is true and DownImage exists, and NormalImage otherwise. The down case already falls back to NormalImage when DownImage is Nothing. The clearing case does not: if NormalImage is Nothing, Image is set to Nothing and the button goes blank. There is also an asymmetry. Selecting with no DownImage swaps in NormalImage rather than keeping whatever is displayed.

I want one rule for both states. Pick the image for the requested state, and assign it only when the button is enabled and that image is not Nothing. Otherwise leave Image untouched. I prefer this over piling on more fallbacks, because the current image is the most sensible thing to keep showing. I'll update the doc comment to state this rule. The _selected flag should still be stored regardless.

A test should cover these cases:
- Selecting with DownImage missing keeps the prior image.
- Clearing with NormalImage missing keeps the prior image.
- A disabled button's image never changes.
- The normal paths still swap images.